Several source files in the solution carry using directives that nothing in them references. In this controller file, `Fenvero.Util.Settings`, `Fenvero.RoSyVision.Model.Support` and `Fenvero.RoSyVision.View.SimpleFigures` look unused. They add compiler and IDE noise and suggest dependencies that don't exist. The imports should list only what each file really uses.

This controller in `Fenvero.RoSyVision.Etka.Controller` imports three namespaces that nothing in the file appears to use: `Fenvero.Util.Settings`, `Fenvero.RoSyVision.Model.Support` and `Fenvero.RoSyVision.View.SimpleFigures`. Its sibling imports stay. These include `Fenvero.Util`, `Fenvero.Util.Logging`, `Fenvero.RoSyVision.View.Figures` and the model core and text namespaces. Before dropping each one, I still need to check the file body for any type, extension method or attribute from it, because extension methods are the easy ones to miss. The same kind of cleanup is happening across other files in the solution, so I'm keeping this one to import removal only and not reordering or regrouping the rest.

Removing an import doesn't change runtime behaviour, so there's nothing new to test at runtime. The real check is that the project still compiles with no new errors and no added ambiguity between `View.Figures` and the removed `View.SimpleFigures`. The existing tests should pass unchanged.